The check for whether the next mission category is unlocked gives the wrong answer. It reports the next category as unlocked while the player has completed few missions, and as locked once they exceed its unlock count. It should report unlocked only when the completed-mission count has reached the next category's unlock threshold.

In the DataManager method, the loop walks missionCategoriesList and finds the entry whose missionCategoryName matches currentMissionCategory. If a next category exists (categoryNumber + 1 is within Count), it compares that category's missionCategoryUnlockCount against missionCompletedCount. The comparison has its operands reversed: it returns true when the unlock count is greater than or equal to the completed count. So a player with zero completions counts as unlocked, and a player past the threshold counts as locked. That is the opposite of what the method is meant to say.

The fix is to swap the operands so the result is true when missionCompletedCount >= missionCategoryUnlockCount. I keep the inclusive bound, so reaching the threshold exactly unlocks the category. The branch for the last category and the loop are left as they are. Tests should cover a count below the threshold (false), exactly at it (true), and above it (true). Callers that may have compensated for the inverted result still need a look.